When the message collection is cleared, a batch of updates that was already queued to the dispatcher beforehand can still run afterward. Stale messages then reappear in a collection the user just emptied. After a clear, nothing queued before it should modify the collection or raise change events.

Right now the clear path nulls _messageQueue, disposes _queueFlushTimer, empties _messages and raises a Reset. None of that stops a callback that was already handed to dispatcher.InvokeAsync and assigned to _dispatcherOperation. When that callback runs later, it applies its captured batch to the freshly cleared collection. I could abort _dispatcherOperation on clear, but only the latest operation is tracked, so an earlier posted batch would slip through. A counter avoids that. I bump it on every clear and have each callback capture the value at post time. When the callback runs, it returns early if the value has changed, so it never touches _messages or raises events.

The increment sits before _messages.Clear(), while the clear logic holds its current guard. It probably runs on the dispatcher thread too, which keeps the comparison consistent. I should still confirm which thread clear runs on. Batches posted after the clear carry the new value and apply normally. A test should queue a batch, clear before the dispatcher pumps, then pump and assert the collection stays empty with no Add notifications. A second test should check that a batch queued after the clear still shows up.